The SNMP digest code creates an HMAC and a hash algorithm object on every call and never disposes of them. Under steady traffic this leaves unmanaged cryptographic resources waiting on finalization. Each object should be released once its call finishes, and the digest output must not change.

In HmacDigest, the HMAC comes from CreateHMAC(i_key), runs TransformFinalBlock over i_destination, and then its result is read. The method that follows does the same with an object from CreateAlgorithm: it calls Initialize and loops up to IterationCount. Neither object is ever disposed. These types hold native handles and key material, so each SNMP message that is authenticated leaves them to the finalizer. A using declaration on each local is the least intrusive fix. It keeps the object alive until the end of the enclosing scope, after the hash is read, and disposes of it even if an exception is thrown. A try/finally block or a shared cached instance would also work, but caching brings thread-safety and reuse questions that per-call disposal avoids. I still need to check that nothing returns or stores the algorithm object itself.

The using declaration syntax needs C# 8 or later. I also need to confirm that the returned hash is copied out, not held as a reference into the disposed object. Other digest classes probably have the same pattern and should get the same treatment. A test should pin down that HmacDigest and the key-derivation routine still return the same bytes for known inputs, and that repeated calls keep producing correct results.